Some doc comments in the Cylaria constants still refer to "OmnicepApp" and "OmnicepRuntime". These names don't match the product naming. The summaries for the supported handshake versions and ABI versions lists should describe a Cylaria application and the Cylaria Runtime, so the generated docs and IntelliSense read consistently.

The XML summary on CYLARIAAPP_SUPPORT_HANDSHAKE_VERSIONS says it lists Glia handshake versions "between OmnicepApp and OmnicepRuntime". The summary on ABI_VERSIONS talks about Glia ABI "with OmnicepRuntime". The identifiers and namespace (IXVEVO.Cylaria) all use Cylaria, so these summaries are the outliers. I'll change only the wording of the comments to "a Cylaria application" and "the Cylaria Runtime". Readers might take "CylariaApp" to be a type, so I'll use plain words rather than invented compound names. The values stay exactly as they are: handshake version 1u, and the ABI list with the legacy 1.0.0, 1.1.0 and 1.2.0 entries. No behaviour changes.

Other summaries in this file and in other files probably still say "Omnicep", so I'll search the project and reword those the same way. Public identifiers stay as they are. Nothing needs a test, since only comments change. A build just has to confirm the XML docs are still well formed.